The IP-checking helper works, but it is hard to read and maintain. The methods behind the public check are named Check1, Check2 and Check3, which tell a reader nothing about retries, timeouts or fetching. A flag named isTimeout is actually true when the request finished in time. The IP-extraction regex is assigned three times, and only the last value is used. Local names such as _IP, dirx and tDir are unclear. I want clear names and no dead assignments, with exactly the same behaviour, so the next person can follow the flow without tracing every call.

The public check method sets a default timeout and then hands off to a chain of three private methods. Check1 fills in a default URL and calls Check2 synchronously through .Result. It then unwraps a "([...])" payload with Regex and IPEncryptor._IP. On failure it asks CheckUrl for another URL and calls itself again with loop set to 0, so it retries at most once. Check2 starts Check3 and waits on StaticClass.TryWithTimeoutAfter, and it writes "Timeout" into the message when that call returns false. Check3 runs the real request inside Task.Run. None of this shows in the names, so I want to rename the three methods for their roles: CheckWithFallback for the retrying entry point, CheckWithTimeout for the wrapper, and FetchAsync for the task that does the work.

The name most likely to mislead is isTimeout in Check2. The code sets the timeout message when the flag is false, so true must mean the task finished within the time allowed. I plan to call it completed. That way "if (!completed)" reads the way it behaves. I probably should look at TryWithTimeoutAfter itself to confirm its return value means what the call site suggests. The new name should match the helper's contract, not just this one usage.

In the content parser, reg is assigned three different IPv4 patterns in a row, and only the last one reaches the Regex constructor. The first two are dead code. The second also contains doubled backslashes inside a verbatim string, so it would not have matched what it seems to intend. I will keep only the pattern that is in use today, so the matching stays exactly the same. Choosing one of the other patterns would change what counts as an IP, and that is not what this work is for.

The remaining renames are local. In the unwrapping block, reg becomes wrapped. This frees the name reg to mean a regex pattern wherever else it appears. In CheckIsValidIP, the out variable _IP becomes address. The AddressFamily test and the check that the string splits into four parts on '.' stay as they are. In the directory cleanup loop, dirx becomes dir and tDir becomes dirName. The ParseExact call with the invariant culture, the comparison against today minus daysBeforeToday, and the recursive Directory.Delete all keep their logic.

All three renamed methods are private, so their callers should all be in this class. I will still search for the old names in case something reaches them some other way. The recursive calls inside CheckWithFallback need updating too. I must keep the loop argument of 0 on both fallback paths so the single-retry limit survives. The Chinese debug output and comments stay untouched.

Since nothing should change in behaviour, any tests should fix the current outputs in place before and after. A fetch that never returns within the timeout should still give the message "Timeout". A response with a bare IPv4 address inside other text should still pull out the same address with the remaining pattern. Input of the form "([...])" should still be unwrapped before it is decoded. CheckIsValidIP should still reject a three-part dotted string that IPAddress.TryParse accepts, and should accept IPv6. The cleanup should delete only folders whose names parse to a date before the cutoff, and skip names that do not parse.